The text form element wrapper can report when its text changes, but managed code has no way to subscribe to or unsubscribe from that notification. Callers need to register a TextChanged handler and clear it again. The wrapper must hold only a weak reference to the handler, so that subscribing never keeps a listener alive. This should match the other loadable and model wrappers getting the same ability.

The wrapper class already has a static unmanaged entry point, OnPrivateTextFormElement_TextChanged. It ends by keeping the target alive and logging the end of the callback through InteropTrace. It probably resolves a weak `this` handle and a weak callback reference. The native setter CoreRT_TextFormElement_setTextChangedCallback exists as a P/Invoke, but nothing calls it. So the trampoline is never handed to native code, and the event never fires. I'm adding an internal setter that follows the same form as the DoneLoading, LoadStatusChanged and BasemapChanged setters on the other wrappers. When the callback is non-null, it stores a WeakReference in _weakTextChangedCallback and calls InitWeakThisHandle. It then passes the function pointer with the GCHandle's IntPtr as the native context. When the callback is null, it clears the field and passes a null pointer and IntPtr.Zero, which unregisters the callback.

I prefer this over a strong GCHandle or a stored delegate. The weak handle means the native side can never root the element or the listener, and a static unmanaged function pointer needs no delegate pinning. Around the native call, I keep the tracing begin/end pair, GC.KeepAlive(this) and Interop.CheckError. The function pointer type has to match the trampoline's signature, which takes an IntPtr and a CoreInteropString. I still need to confirm that the _weakTextChangedCallback field exists. Tests should pin down three things. A registered callback receives text changes. Clearing the callback stops delivery. A callback that has been collected is skipped without error.